The surfing controller still carries a bottle-collecting feature that never happens in play. There is a scoring method for bottles, a per-bottle score setting, a bottle sound slot and a bottles counter, but nothing in the game calls that method, because the board's pickup trigger only logs. There is also a waves-survived counter that nothing appears to need. This dead state makes the round look as if it has mechanics it doesn't. It should be gone, so the controller describes only what a round really does: waves score, coins may appear, and a crash ends it.

Today SurfGameController keeps two counters, wavesSurvived and bottlesCollected. It resets both in InitGame and exposes them through public WavesSurvived and BottlesCollected properties. When a segment finishes a wave, it bumps wavesSurvived alongside adding scorePerWave to score. CollectBottle adds scorePerBottle, plays bottleSound through MKAudioManager and reports two bottle objectives to QuestController. Its own summary admits nothing calls it, since the board's 2D "PickUp" trigger only logs. So the bottle path is unreachable, and the wave counter duplicates what score and the Surfing_SurviveWaves quest progress already capture.

I could wire the pickup trigger up to CollectBottle instead. But there is no finished bottle object or spawn logic behind it, and the request is to make the controller honest about what a round does, not to build a new mechanic. So I'm removing the bottle method, its serialized scorePerBottle and bottleSound fields, both counters and their properties, and the resets in InitGame. The class header comment also says bottles score, so that sentence goes too. Wave scoring, the Surfing_SurviveWaves report and coin reveal stay exactly as they are. The only change in that method is that it stops incrementing the dropped counter.

Removing public members means I have to check the project for references to WavesSurvived, BottlesCollected and CollectBottle, for example an end screen or UI that reads those properties. Those are probably among the other files changing. The board's pickup trigger that logs is worth a look, in case someone was about to point it at CollectBottle. The Surfing_CollectBottles and Surfing_CollectBottlesTotal objective types would now have no source of progress. I need to check whether quest data still offers them to players, since those quests could never complete. Removing serialized fields also leaves stale values in scene or prefab data. Unity ignores those, but they may show up as noise when the scene is saved.

A test should confirm that a wave completion during a running game still adds scorePerWave and reports one Surfing_SurviveWaves progress. Coin reveal should keep reporting Surfing_RevealCoins. Nothing should happen once gameRunning is false. The project should also compile with no remaining references to the removed members.